The comment above EnemyTree, which describes the guards' behaviour tree, runs its lines much longer than the surrounding code and comments. It should be rewrapped to match the rest of the file, with its wording and meaning unchanged.

The comment before EnemyTree explains the tree's priorities. The player reference comes first. Then, in order: sight leads to the chase; a heard noise leads to investigating, waiting and resuming the patrol at the closest point; otherwise the guard patrols with waits and turns, or stands in place when there is no patrol. Its second line is far longer than the other comments, which makes the file awkward to read. I plan to reflow the text at the width the neighbouring comments use. Every word stays as it is, including the note that turning only happens if CalculateStayInPlace is given turn times, so nothing about the tree's behaviour changes.

This is part of a small tidying pass. In the level-building file, the PIT and PIT_HOLE constants move up beside SECTOR1_X and gain comments. The loop in Hole is also rewritten so the first piece reuses the existing box and each later piece gets a new BoxCollider, instead of the null-coalescing-and-reset trick. As far as I can tell, the collider layout stays the same. Since the EnemyTree change only touches a comment, the check here is just that the project still compiles. Any existing tests of the hole's collider pieces would cover the Hole rewrite.